After a password change succeeds, the confirmation popup shows the same text as the "new password too short" warning, so users cannot tell whether the change worked. A successful change should show its own message saying that the password has been changed.

The password-change response handler reads a result byte and defaults to the network-error text. On Result.SUCCESS it picks TEXT_NOTICE_MSG_CHANGEPASSWORD, and on WRONG_PASSWORD it picks TEXT_NOTICE_USER_RECOVERY. The existing tests assert the same TEXT_NOTICE_MSG_CHANGEPASSWORD text both for a successful change and for a rejected too-short password, so that ID probably holds the validation warning. Rewording that entry would break the short-password case. Instead I add a separate string ID for the success notice and point only the SUCCESS branch at it. The wrong-password and fallback branches stay as they are.

The new ID needs a localized entry in the text table, or GetLocalText returns nothing useful. The tests should compare against literal strings rather than the constant, so a wrong mapping cannot pass by accident. Success should read "The password has been changed.", and the short-password path should still show "The new password must be at least 4 characters."